This file is hard to follow because the key functions passed into sorting, de-duplication, parallel parsing and result partitioning point at helper types with unclear short names. A reader cannot tell what key snapshots are compared on, or what the WBS-description closures do. Some references also no longer match where things now live, such as the WBS tree helpers and the Activity type. I want the same behaviour with every helper named after its job and every reference resolving against the current namespaces, so the loading and diffing logic can be reviewed and maintained.

Right now the snapshot loader passes helpers with unclear names such as uv.bdt and uw.bdu. The first goes to ArrayModule.DistinctBy to detect duplicate data dates, the second to SeqModule.SortBy to order snapshots. A new ux(options) is mapped over the ordered parallel query to parse each snapshot, and uy.bdv is handed to partitionResulti. Later, vm.bec and vn.bed sort the started and finished event lists. The vr, vs and vt classes back relsCommonWbsNode, activityWbsNodeName and describeChain. The empty index collection property reads h.o.DelayCalculation.bff. None of these names says anything about intent.

I replace each one with a helper named for what it does. Both DistinctBy and SortBy take a DateTime key from a SnapshotToLoad, and the duplicate check and the sort have to agree on that key. So one data-date selector, SnapshotDataDate.Instance, serves both calls instead of two separately named closures. The parse closure becomes ParseSnapshot, constructed with the same XerParser.Options. The partitioning function becomes ParseResult.Instance. Because rawResults2 already holds FSharpResult values, it probably just hands each result through unchanged, and I should confirm that. The event sort keys become ActualStartTime and ActualFinishTime. The WBS closures become RelsCommonWbsNode, ActivityWbsNodeName and ChainWbsNodeName, and they keep the same constructor arguments, globalWbsNodes and actWbsNodes. The empty collection now comes from StartupCode.DelayCalculationValues.emptyIndexCollection. The alternative would be to inline lambdas at each call site. That would duplicate the data-date key across the two snapshot calls and allocate new FSharpFunc objects on every call. Singleton instances avoid both.

Namespaces need adjusting too. The tree helpers now resolve through Da.Trees, and getDeepestCommonAncestor is reached as WbsTrees.WbsTree.getDeepestCommonAncestor. I drop the Primavera.Helpers using. Once Da.Trees is imported, the bare Activity in bbi could probably bind to the wrong type, so I qualify it as Primavera.Activity. I also add the alias ut for Da.DelayCalculation.ScheduleWithSnapshots. Whatever in this file relies on that short name still needs a look.

The edge cases are about ordering and indices. The comments already state that indices coming back from the parse refer to sortedSnapshots, not to the caller's array. PSeqModule.ordered keeps result i tied to sortedSnapshots[i], and partitionResulti records each item's index in item order. Swapping the helpers must not disturb any of that. ResizeArray.sortBy is documented as stable, so events with equal keys keep their insertion order. The new key selectors must return the same int keys the old ones did, or the frozen arrays would come out in a different order. The duplicate check must still compare on the DateTime key and still throw "duplicate data dates" when DistinctBy yields fewer items than the input.

Outside this file, the named helper classes, the StartupCode values holder and the relocated tree types have to exist with matching signatures. The partial DelayCalculation class elsewhere, including bbj, which orders schedules by their index, has to agree with the same sortedSnapshots convention.

Tests should pin down several things. Loading snapshots given out of date order must produce schedules ordered by data date. Two snapshots sharing a data date must throw "duplicate data dates". A failing snapshot must be reported with its index into the sorted array. Started and finished events with tied keys must keep their relative order. relsCommonWbsNode must still return the deepest common ancestor's node for a pair of activities in sibling WBS branches.